Formatted text on a TextBlock supports only a few bold-style tags. Other tags such as "<i>" or "<medium>" are not parsed, so they appear as literal markup. Closing tags can leave a stray ">" or leftover letters in the output. "<strong>" and "<bold>" are accepted but render as plain text. Every "<...>" tag should be consumed as markup, opening and closing alike. Known tags should be styled, and "<strong>" and "<bold>" should be bold like "<b>". Callers can then use ordinary markup without garbled output.

Today SetFormattedText calls FindNextVariable with a fixed set of names: "<b>", "<strong>", "<bold>" and "</b". Only those substrings count as tags, so "<i>", "<medium>" and any other tag the switch in CreateInlineForTag knows how to style never reach it. They pass through as text. The closing pattern "</b" lacks its ">". Since the match length sets where scanning resumes, "</b>" leaves ">" in the output and "</bold>" leaves its tail, while "</strong>" is not matched at all and stays as literal text. On top of that, the switch has no case for "<strong>" or "<bold>", so even when those open tags are matched, the text inside is plain.

Adding more names to the fixed list would keep the same fragility: every closing form would need its own entry. Instead I'll match any span from "<" to ">" by passing those two delimiters to FindNextVariable. I expect the whole matched tag to come back in ReplaceString, and its Length to cover the full tag. I should confirm that in the extension itself. The closing-tag test and the pushed tag then use ReplaceString rather than Name, because Name probably holds only the inner text and would no longer start with "</". Tags are already lowercased before they are pushed, so "<B>" still matches. In the switch I'll let "<strong>" and "<bold>" fall through to the bold case.

Edge cases: a closing tag with nothing open should still yield plain text. A closing tag always pops the innermost open tag, whatever its name. Unknown tags, including ones with attributes, are now swallowed and their content becomes a plain run. I should check what FindNextVariable does with a "<" that has no matching ">". Tests should cover "<i>" becoming italic, "<strong>" and "<bold>" becoming bold, "</b>" leaving no stray ">", uppercase tags, and an unknown tag not appearing in the output.